The element path containment checks give false positives when one path segment is a prefix of another. For example, an element at "a/b" is reported as contained in "a/bc". Containment should only match whole path segments, so that lookups and relationships between XML elements are correct.

IsXmlElementContaining and IsContainingXmlElement both compare slash-separated paths with a plain substring Contains. Each side gets a leading slash, so a match can only begin at a segment boundary. Nothing marks where the match ends, though. "/a/b" is therefore found inside "/a/bc", and the existing comment even admits this. The cause is the missing trailing delimiter. Adding a trailing slash to both the searched path and the searched-for path forces the match to end on a segment boundary as well. Equal paths still match, because "/a/b/" contains itself.

I keep the same approach in both methods so the two stay symmetric. Splitting into segments and comparing arrays would also work, but it is heavier than this. The comment needs updating. Tests should check that "a/b" does not match within "a/bc", and that it still matches both within "a/b/c" and against "a/b" itself. They should cover both methods, since each one puts the element on the other side of Contains. Callers probably rely on the current matching behaviour, so those call sites still need a look.